The search methods `SearchBetween` and `SearchNull` on the table interface have names that do not match what they do. `SearchBetween` takes a comparison operator, and with `NotEqual` it excludes rather than bounds. `SearchNull` is also driven by an operator. Callers are misled about their behaviour. The methods need names that reflect operator-driven searching.

The interface declares `SearchBetween(column, from, to, op)` and `SearchNull(column, op)`. Both results depend on the `ComparisonOperator` passed in. With `Equal`, the price search over 2 and 3 returns ids 1, 2 and 3. With `NotEqual` it returns only 0. So "Between" describes one mode at most. "Null" says nothing about `NotEqual`, which flips the match. I am renaming them to `SearchWithOperator` and `SearchByOperator`. I keep the parameter order and types, so callers only change the name. On the interface the second and third parameters become `value` and `other`. The implementing class keeps `from` and `to`, which C# allows.

The implementing class has to be renamed in step, and so do the tests. Other callers in the project probably exist and still need a look. The tests should keep pinning down the same results under the new names: ids 1, 2 and 3 for `Equal` and id 0 for `NotEqual`. They should also show that an unknown column still throws `ColumnMissingException`.